The key-release handler that opens buy and sell order entry reads its configured shortcuts into locals named Ks and Ksll. These names say nothing about which is buy and which is sell, so the branches that compare the pressed key against them are easy to mix up. Give the two locals clear names. Shortcut behaviour must stay exactly the same.

The handler builds a KeysConverter and parses two strings from CacheManager.CacheManager.ShortcutDictonary, keyed "MNU_BUYORDERENTRY" and "MNU_SELLORDERENTRY". It then checks e.KeyCode against the plus and minus keys first, and after that against the two parsed values. At present those values sit in Ks and Ksll, and a reader has to trace them back to their dictionary keys to know which is which. I'm renaming them buyShortcut and sellShortcut. The dictionary lookups, the parse, the casts and the order of the checks all stay as they are. The existing comments still hold: a missing key or an unparsable value throws and is logged by the catch, and a shortcut mapped to plus or minus never reaches its own branch. Fixing that precedence is a separate change, not part of this rename.

Both names are locals of this one method, so the only other edits are the two else-if comparisons. Nothing outside the method should reference them. The same cleanup is happening to strss1 and strss2 in another file, so this change matches that. A test only needs to show the behaviour is unchanged: the configured buy and sell keys still fire the buy and sell order-entry paths, and plus and minus still route to their grid handlers first.